Several scene builders each set up the full-screen splash picture by hand: they create a "Splash" object, give it a look, and scale it to the screen size. The copies can drift apart. Every scene should build the splash the same way from a single shared definition.

In CharacterChoosingScene, chooser.Splash is built by calling Scenes.Look on a new "Splash" object placed at GuiZ - 10f. It then takes the gameObject and sets localScale to Screen.width by Screen.height by 1. PreloadScene, QuitScene and InstallerScene repeat the same few steps, each at Vector3.zero. Only the position changes from one scene to the next. So I want a helper in Scenes that takes a position, does the create, look and scale steps, and returns the GameObject. Returning the GameObject rather than whatever Look returns means the chooser and the loader can assign it straight to their fields without adding .gameObject.

I keep the helper narrow. It takes no scale argument, because every splash fills the screen, and the name stays "Splash". The hint object in PreloadScene looks similar but uses a fixed 300 by 200 size, so I leave it alone. All four call sites have to switch over. A test should check that the built Splash is named "Splash", sits at the requested position (in the chooser, z of GuiZ - 10), and is scaled to Screen.width by Screen.height by 1.